The synchronous wrappers on the board sub-type API (and on sibling APIs such as board teams, board statuses and finance billing cycles) accept an `operationIndex` argument but never pass it on. Whatever a caller supplies, the underlying WithHttpInfo call always runs with the default of 0. Any value a caller chooses is silently lost, so the request cannot be told apart by index in whatever later uses it. The short forms should honour `operationIndex` exactly as the WithHttpInfo forms already do, so both call styles behave the same.

Each public wrapper here, for example `GetServiceBoardsByParentIdSubtypes`, `GetServiceBoardsByParentIdSubtypesById`, `PatchServiceBoardsByParentIdSubtypesById`, `PostServiceBoardsByParentIdSubtypes`, `PutServiceBoardsByParentIdSubtypesById` and the delete, takes `int operationIndex = 0` as its last parameter. It forwards every other argument to its WithHttpInfo sibling, then returns `localVarResponse.Data` or, for the delete, discards the response. The one argument it drops is `operationIndex`. The call still compiles because the WithHttpInfo form has its own optional `operationIndex` that defaults to 0.

That default hides the bug. A caller who passes, say, 3 to the short form gets exactly the same request as a caller who passes nothing. How far that matters depends on what the WithHttpInfo methods do with the index. They probably copy it onto the request options so it can be read when the request is built or when an exception is raised, but I still need to check that path to be sure. Either way, the public signature promises a parameter that currently has no effect.

The fix is to pass `operationIndex` through as the final argument in every one of these calls. I considered removing the parameter from the short forms, but that would break every caller that already passes it by name or position. Leaving it as a documented no-op would keep the two call styles out of step. Forwarding it is a one-token change per call site and keeps the signatures unchanged.

Callers that never pass `operationIndex` are unaffected, because 0 flows through exactly as the WithHttpInfo default did before. Only callers that pass a non-zero value will see different behaviour, and that is the intended fix. The sub-type usages call and the usages list call share arguments and differ only by the /list path, so both need the same treatment. So does the count call, which returns a `Count` object rather than a bare number. The delete wrapper discards its response, so the index still matters there only for whatever happens inside WithHttpInfo, including any exception.

The same omission exists in other API classes: board teams, board statuses and finance billing cycles follow the identical pattern, and I will apply the same fix there. I should also check the async wrappers in each class, since they probably have the same shape. They may forward `operationIndex` correctly or drop it in the same way, and I have not confirmed which yet.

A test should call a short-form method with a distinct non-zero `operationIndex` and assert that the same value reaches the request. The likely way is a stubbed client that records the request options it receives, if the client abstraction allows that, which I need to check. I would cover at least one GET, one write (POST, PUT or PATCH) and the delete. That way a future change to any wrapper that drops the argument again would fail. A second check, calling with no index and confirming 0 still arrives, pins down that default callers see no change.